After sign-in, a ReturnUrl that parses as a relative URI but is not local to the site makes login fail with an error instead of redirecting. Any ReturnUrl that LocalRedirect would reject should send the signed-in user to the site root, while genuine local paths still work.

Today `IsSafeLocalUrl` only checks that `ReturnUrl` is non-blank and that `Uri.TryCreate(url, UriKind.Relative, out _)` succeeds. That test is looser than the one `LocalRedirect` applies. A value can be a valid relative URI yet not local, for example one starting with `//` or a bare segment with no leading slash. Such a value passes our check and then makes `LocalRedirect` throw, so a user who has just typed the right password gets an error page.

The fix is to apply the same rule `LocalRedirect` uses. I will call `Url.IsLocalUrl` rather than try to reproduce its rules with more `Uri` parsing, so the two cannot drift apart. `Url` is an instance member, so the method can no longer be static. I will keep the blank-string guard and update the comment in `OnPost` to match.

A test should pin down three cases. A plain local path such as `/something` still redirects there. Protocol-relative values and bare relative values like `foo` end up at `/`. A missing `ReturnUrl` also goes to `/`.